When a characteristic is deleted, its rows linking it to fuses stay behind in the fuse–characteristic link table. These orphaned links can point at a characteristic that no longer exists. Deleting a characteristic should also remove its fuse links, in the same transaction. Separately, once the import step stores the new file version, the in-memory current version should match that stored value.

Right now `DeleteCharacteristic` runs one DELETE against `tableCharacteristic` keyed on `CHAk_1_ID`, then calls `ClearCharacteristicValue`. Nothing touches `tableMergeFuseCharacteristic`, so any link rows with that `CHA_ID` survive the delete. The fix is to run a second DELETE on the same command object after the first. That keeps it inside the existing transaction and try block, so a failure rolls back both deletes. I bind `@CHA_ID` as an Int64 parameter rather than concatenating. The existing first statement concatenates, but since I add the parameter only after that statement runs, it doesn't interfere with it. A characteristic with no links just deletes zero rows, which is fine. A test should delete a characteristic that has fuse links and assert that no link rows remain with its ID, and that the values are gone too.

In the version-update block, `SetSetting("Version", ...)` persists `_newFileVersion`, but `_currentFileVersion` keeps the old value in memory. Any later check in the same session that compares the two would probably still see an outdated file. So I assign `_currentFileVersion = _newFileVersion` right after the setting is stored, before `Defragmentacja()`.